The distributed-exponential fitting code and the exponential fit parsing are hard to read. Input series are copied into throwaway shapes and then rebuilt into the same shape before use. Result tuples are taken apart and put back together unchanged. Some local names say the wrong thing: values called `tau` and `chisq` in the parsed fit output are not a time constant and a chi-squared. I want this code cleaned up so that it reads honestly and does no pointless copying. Every fit result, every written data file and every returned value must stay exactly as it is today.

`DistributedExponentialT1Fit` and `DistributedExponentialT2Fit` both begin by projecting `source` into an array of anonymous objects holding `Item1` and `Item2`. In each branch that uses it, they then project that array back into `Tuple<double, double>[]`, which is the type `source` already has. `GetLogAxis(...)` is followed by `.ToArray()` even though the result goes into a `double[]`, so `GetLogAxis` probably already returns an array and the call just makes a second copy. In the T1 Lexus branch, `DistributedExponentialFitUsingLexus` returns a three-item tuple, and the code rebuilds it item by item with `Tuple.Create(d.Item1, d.Item2, d.Item3)`. That only works if the callee's return type already matches the T1 signature, so I can return it as it is.

The same habit shows up in the gnuplot-style export paths. `data.Select(t => new { t.Item1, t.Item2 })` feeds a loop that only reads `Item1` and `Item2`, which the tuples already expose. Iterating `data` directly writes the same `"{0} {1}"` lines, and the reflected `-t.Item2 + 2 * maxY - minY` lines stay the same too.

The naming problem is in the parse of the fitter's output. `numbers[1]` is halved to match the `1 - 2*exp(-t/T1)` form, so it is an amplitude, yet it is called `tau`. `numbers[2]` is called `chisq`. I'll name them `halfAmplitude` and `inverseTimeConstant`. I'll keep the returned tuple's order exactly as it is, `(true, dc, …, …, string.Empty)`, because callers index it by position. The related files get matching renames in the same spirit: `iLT` becomes `fit`, `cumulative2` becomes `cumulativeLog10T2`, `modParamData` becomes `otherParametersControls`, `fittedPoints` becomes `residualPoints`, and `list` becomes `row`. These are names only, with no change in logic.

I considered keeping a defensive copy of `source` with `ToArray()` on the tuple array itself, so the fit routines never see the caller's array. The existing projection did give that isolation, though more by accident than by design. Before dropping it I still need to check whether `DistributedExponentialFitUsingILT1D` or `DistributedExponentialFitUsingLexus` writes into the array they receive. If either one reassigns slots or sorts in place, passing `source` straight through would leak the change back to the caller, and I would keep a plain copy instead. The same question applies to `GetLogAxis`: if it ever handed out a cached array, removing the copy would let the fitters share it. It probably builds a new array each call, but that needs a look.

There is one behavioural edge to be honest about. A null `source` used to throw inside `source.Select` at the top of each method. Now the null reaches the callee and fails wherever the callee first touches it. A null input was already a failure either way, but the exception type or stack may differ. I'll check whether any caller relies on catching a particular exception here.

For tests, I'd pin down the following. The T1 and T2 fits, for both inversion methods, return results identical to the current ones on a fixed sample series. This covers the `double.NaN` placement in the T2 four-item tuple. The caller's input array is unchanged after a fit. The exported text files match line for line, including the reflected values. The parsed fit result still carries `dc`, the halved second number and the third number in the same tuple positions.